Images in the user temp folder whose extension is uppercase, such as ".PNG" or ".JPG", are left out of the image library list. Only lowercase ".png" and ".jpg" files appear today. Users expect their pictures to show up no matter how the extension is cased.

Right now the library list in this control filters the files in Account.UserTempPath with an exact string equality against ".png" and ".jpg". FileInfo.Extension keeps the casing from disk, so a camera export named "IMG.JPG" never gets in. I switch both tests to string.Equals with StringComparison.OrdinalIgnoreCase. That avoids allocating a lowercased copy through ToLower, and it doesn't depend on culture. I am deliberately not adding ".jpeg", so that the set of accepted formats stays what it is; only the casing is relaxed. The view models that list the user temp folder and the Library folder use the same filter, so I change them the same way, and every list agrees on which files count.

One edge case: the list is rebuilt only when AllLibrarySource is empty or its count differs from pics.Count. A folder that already had uppercase files will now give a larger count, so it rebuilds once. However, a swap of files that keeps the same count still keeps the stale list, and this change does not touch that. A test should put "a.PNG", "b.jpg", "c.Jpg" and "d.jpeg" in the temp folder and check that exactly three are listed.